In the report window, choosing "Totaltryck" fills the table with total pressure per floor, but the parameter caption above the table does not say "Totaltryck". The reader cannot tell from the caption what the numbers are. The caption should name the parameter being shown.

In Ropport_2_Class, the Select Case on the parameter name fills each table cell. For "Totaltryck" it sets Tabell_Rowname(Row).Text to "Våning " & Row. It then puts ALT(1).GEOMETRI.Glob_TotalPressure results into Result(Col) for columns 1 and 2. Parameter_Label is never touched in this branch, so it probably keeps whatever text an earlier selection left there, or its default. The smallest fix that fits the branch is to set Parameter_Label.Text = "Totaltryck" inside the "Totaltryck" case, next to the row-name assignment. I could set the label once from the selected case name before the Select. But the other cases, such as the part-flow one, may label themselves differently, and that still needs a look, so I keep the fix local.

The assignment runs for every Row and Col. That repeats work but is harmless. A test should pick "Totaltryck" after some other parameter and check that the caption reads "Totaltryck". It should also check that the row names and values are unchanged.